The panels that fade the screen during state transitions are called ZtmlPanelGui and BlackZtmlPanelGui, and the state hook that returns the black one is GetBlackZtmlPanelGui. "Ztml" tells a reader nothing about what these panels do. Every game state, including the mosaic, main menu, episode menu, level menu and puzzle states, holds and passes around these names, so the unclear name spreads everywhere transitions are wired up. I want these panels and the per-state accessor to carry a name that says they fade, used the same way in every state. Behaviour must not change.

Right now the mosaic state constructor looks up two shared panels from StateMachineDataLib: ZtmlPanelGui.Find(stateMachine) and BlackZtmlPanelGui.Find(stateMachine). It stores both in readonly fields. The plain panel goes into the MosaicFxController and MosaicController constructors. The black one is returned from the GetBlackZtmlPanelGui override, which hands back an IBlackZtmlPanelGui. The main menu, episode menu, level menu and puzzle states follow the same pattern. They look up both panels, pass the plain one into their controller, and return the black one from the same override. So the name is used for the types, the interface, the overridden base method and every field and local variable that refers to them.

The problem is only the name. "Ztml" gives no hint of a fade overlay. Someone reading MosaicController's long parameter list has to open the type to learn what that argument is for. I'll rename the whole family consistently. ZtmlPanelGui becomes FadePanelGui, BlackZtmlPanelGui becomes BlackFadePanelGui, IBlackZtmlPanelGui becomes IBlackFadePanelGui, and GetBlackZtmlPanelGui becomes GetBlackFadePanelGui. I considered two cheaper options. One was to keep the types and just rename fields. The other was to add aliases. Both would leave the confusing name on the shared types and on the abstract method every state overrides, which is the part readers actually meet. A full rename with no compatibility shims is cleaner. These are internal types, and any leftover reference will fail to compile rather than fail quietly.

In this file, the fields, the two Find calls, the arguments to the FxController and MosaicController constructors, and the override signature and body all switch to the new names. The order of construction stays the same, and so do the positions of the panel in each constructor's argument list. I'm keeping the qualified StateMachineDataLib. prefix where it already appears. It is not needed, because even where the field names equal the type names, C# still resolves Find to the static method on the type, as the unqualified calls in the other states show.

Elsewhere, the declarations themselves need renaming. That means the panel classes, the IBlackFadePanelGui interface, and the abstract or virtual GetBlackFadePanelGui on the State base class. All the other states need the same edits. So does every consumer of the accessor, probably the state machine code that runs transitions. So do controllers whose constructor parameters are typed as the fade panel: MosaicController, MosaicFxController, LevelMenuController, EpisodeMenuController, MainMenuController and the puzzle controllers. The controllers' own parameter names should follow as well. Find probably locates a scene object. I need to check whether it looks things up by a GameObject name or a tag string containing "Ztml". If it does, I either leave that string alone or rename the scene objects and prefabs together with it. Renaming only the code side would make Find return null at runtime.

Edge cases are mostly about things the compiler can't catch. These include string-based lookups, reflection, serialized field names on MonoBehaviours, and Unity script GUIDs that would lose their script if the file is renamed without its .meta. If the classes are components, I'll rename each .cs file together with its .meta so scenes keep their references.

For testing, the important thing is that behaviour doesn't change. Entering and leaving each state (main menu, episode menu, level menu, puzzle, mosaic) should still fade through the black panel. GetBlackFadePanelGui should return a non-null panel in each state. The controllers should still receive a working fade panel. An edit-mode check that each state's Find calls resolve in their scenes would catch any broken name-based lookup.